The ABI projection types for the logging interface are sealed into a single declaration, so the rest of the generated projection cannot supply their missing members. Those members are the IID, the vtable calls and the native-facing vtable setup. Until they exist, the projection is incomplete and managed loggers cannot be passed to or from native code.

Right now the public static class ABI.Obvoto.MFComponents.Logging.ILoggerMethods only forwards AbiToProjectionVftablePtr from the internal ILogger interface. That interface declares the static readonly field but nothing in this declaration assigns it, and other code expects ILoggerMethods.IID to exist, for example set_Logger marshals the logger with it. Those pieces belong in CsWinRT's generated shape, which spreads a type across several files. The clean way to allow that is to make both ILoggerMethods and the internal ILogger partial. The other option is to move everything into this one file, which would mix the hand-written public entry point with generated code.

The partial halves must agree on modifiers. ILoggerMethods must stay public static in every part, and ILogger must stay internal, though its other half need not repeat the base interface. The static constructor that fills slot 6 with Do_Abi_Log_0 lives in the other half. IPreviewContext gets the same treatment. A test should check that AbiToProjectionVftablePtr is non-zero and that a managed ILogger round-trips through the Logger property.